The property setters in our Permission model classes are cluttered. Each nullable property (the int?, short? and DateTime? ones for IDs, indexes, states, add time, staff and operate date) copies the incoming value and the current field into two throwaway locals, then compares the locals. The same noise sits in several sibling model classes, sometimes under different local names. I'd like these setters to read simply while keeping exactly what they do today: a field and its modify flag change only when the new value really differs. That makes the models easier to review and keeps them consistent.

Today every affected setter does the same thing. It declares a nullable local for the new value (NewVal) and another for the current field (OldVal), then compares them with !=. Only when they differ does it assign the field and set the matching _Modify_ flag to true. This file uses NewVal/OldVal. Two of the sibling model classes use orign/temp with the same shape. The locals add nothing. The comparison is between two values of the same nullable type, so comparing this._MODULE_ID to value directly gives the same result.

I want to be sure the semantics don't move. For int?, short? and DateTime?, != is the lifted operator. Two nulls compare equal, so the flag stays untouched. Null against a value compares unequal. Two non-null values compare by their underlying value. Writing the check as this._FIELD != value keeps that lifted comparison. The assignment and the flag setting inside the block stay as they are, and so does whatever follows inside the if. DateTime equality still compares ticks, as before, so nothing changes around Kind.

The repetition invites a shared generic helper that takes the field by ref plus the modify flag. I'm not doing that here. It would change how every property is written, including the ones not touched now, and it would pull in a design decision about how changes are notified. A minimal inline simplification keeps the edit easy to verify. It also lets me apply the same change across the other Permission model classes in one pass. If these classes come from a template, that template probably needs the same edit, or the next regeneration brings the locals back. That still needs a look.

A test should pin down the change tracking for each kind of nullable type. Setting a property to its current value must leave its _Modify_ flag false, including when both sides are null. Going from null to a value, from a value to null, or between two different values must assign the field and set the flag. For the DateTime? properties, two equal timestamps must not count as a modification.